The ObjectType enumeration's members are being renamed to Pascal case, so references such as ObjectType.Power_Supply, AREA, PROCESSOR_SYSTEM and DOMAIN no longer match. The model views still need to compile and resolve the correct ancestor objects under the new member names.

In FixtureAssignmentModelView, the code that finds the power supply above a fixture's device calls GetAncestorObject(ObjectType.Power_Supply) in two places. The first is through the device's first link node's assigned link owner. The second is through SwitchLegModelView.ZonableControllerModelView. After the enum renaming, Power_Supply becomes PowerSupply. Other model views are moving the same way, for example AREA becomes Area, PROCESSOR_SYSTEM becomes ProcessorSystem and DOMAIN becomes Domain. So the only fix here is to switch both calls to ObjectType.PowerSupply. The logic stays as it is: it still null-checks the result and raises "DoesAutoDetectOrLEDLoadTypeExist" only when a power supply was found.

I won't add aliases or obsolete members to the enum. Probably nothing else in this file references old-style member names, but a build will confirm that. Any reflection or string-based lookups of enum names elsewhere still need a look. A test should check that a fixture on a wired device and one under a zonable controller each raise the notification on their power supply ancestor.